When a campaign combat runs out of rounds (or time, on a time stage), the lost dialog cannot sell more. It only leads on to the defeat dialog, because the server replays the combat from its record and the record has no way to hold a purchase. Players should be able to spend gems on more rounds or more time, a limited number of times per combat, and play on from the same moment. The server's replay must reach the same result, so that a win after a purchase counts and the gems are actually charged.

Today the combat takes user operations only while it is running. `ApplyOperate` handles `Select`, `Replace` and `UseCard`. Both loops that feed recorded operations back in stop as soon as `state` is no longer `CombatState.Running`: the live `ApplyReplayOperates` loop and the loop that replays a list from the start. Once rounds or time run out, the combat ends as a loss, and nothing can put it back into running. If the client alone bumped `LeftRound` and restarted the combat, the server's replay would still stop at the loss and disagree with what the client shows.

So the purchase has to be an operation in the record. I'm adding a `Buy` operation type. `BuyLimit` records it at the current `frame`, so a replay meets it at exactly the tick where the combat ended. The private `Buy` does the work when it is applied. It increments `BuyTimes` and adds `Combat_Buy_Time_Count` seconds (in milliseconds) to `LeftTime` on a time stage, or `Combat_Buy_Round_Count` to `LeftRound` otherwise. Then it switches back to `Running`, resets `lastTime` from `getCurTime` so the time spent in the dialog isn't charged, and calls `OnLimitChange`. Routing it through `Record` keeps a single path for live play and replay. A separate client-side resume would need its own server message and could drift from the replay.

The replay loops need one exception: a lost combat must still accept a `Buy`. A `Takes` predicate does that. Any operation passes while running; otherwise only a `Buy`, and only when `CanBuyLimit` holds. `CanBuyLimit` means the combat has ended, the result is not a win, and `BuyTimes` is below `Combat_LeftBuyLimitRoundTimes`. So a won combat or an exhausted allowance stops the loop as before. In the list replay, the inner tick loop still ticks only while running. An ended combat therefore won't advance past the frame the `Buy` was recorded at, and the check after ticking uses `Takes`, so the `Buy` gets through. `BuyLimit` returns false in replay mode, so a replay cannot add purchases of its own. `Buy` rechecks `CanBuyLimit` in case a recorded `Buy` arrives when it no longer applies. The gem cost goes into `paras[0]`, but applying the operation does not read it.

Several other places have to change too. The operation enum gets `Buy`. The client wrapper's `BuyLimit` resets its `ending` flag. The lost dialog passes the remaining purchase count and a buy callback. Before calling in, that callback checks that the player has gems for every purchase of the combat so far, including this one. Charging gems on the server from the record at the combat's end probably needs its own change there, and I still need to look at it.

A test should start from a seed that loses, press the dialog's buy button, and check three things: the dialog closes, `LeftRound` equals `Combat_Buy_Round_Count`, and the combat then goes on to a win. It should also check that the server's result is a win, and that both the live and the stored player end with the gems minus `Combat_Buy_Limit_Cost`, plus whatever gems the win awards.